Two model objects that carry the same unknown JSON fields ("additional properties") never compare equal, and their hash codes differ. This is because the extras are compared by reference and not by content. Value equality should include those extra fields by their JSON content, so equal payloads compare and hash as equal.

In Equals, the model's final clause first checks whether AdditionalProperties on both sides is the same reference. If it is not, it calls AdditionalProperties.Equals(input.AdditionalProperties). GetHashCode mixes in AdditionalProperties.GetHashCode(). If that property is a dictionary or similar container, both calls are probably reference-based. Two instances deserialized from identical JSON would then be unequal and would likely land in different hash buckets. The other properties are compared field by field, so this last clause is the part that breaks value semantics.

The fix I'm making is to compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. Both of these work on JSON content. I'm leaving the null and reference guards on AdditionalProperties in place. The same edit applies to the sibling model classes, which share this pattern. I still need to check whether each class has JToken in scope, and what DeepEquals and the comparer do with a null _jsonExtensionData. A test should deserialize the same payload with extra fields twice and assert that the two objects are equal and have matching hash codes. It should also assert that a differing extra value makes them unequal.